The zip helper class in LibraryManager.Utilities numbers its local variables across methods for no reason. The archive locals are named zip1 through zip4, and the caught exceptions are named exs2 through exs7, so each method carries a suffix that only makes sense when the whole file is read in order. Anyone reading a single method has to wonder whether the number points to a shared variable or to some ordering. The names should be plain and the same in every method: one name for the archive handle and one for the caught exception. Behaviour and output text must not change.

Each method in this utility class opens its own ZipFile inside a using block and has its own catch clause. The names still count upward through the file. The extract-all method uses zip1. CompressFile uses zip2. The entry-name listing uses zip3. GetFileCountFromZip uses zip4. The catch variables run from exs2 to exs7, including the two later methods near the end of the class. Every one of these variables is scoped to its own block, so the numbers keep nothing apart. They read as if someone declared them all in one scope and never cleaned up. That makes each method harder to scan, and it makes copying a method into a new helper clumsy.

I rename every archive local to zip and every caught exception to ex. Because each variable lives only inside its using block or catch clause, the same name can appear in every method with no clash and no shadowing. One alternative is descriptive names per method, such as archive for reading and newArchive for CompressFile. I don't think that adds anything: the type ZipFile already says what the variable is, and one short, consistent name fits the repeated pattern. Another option is removing the catch variables, but every catch writes the exception to Console.Error when the user is a developer, so the variable has to stay.

I need to check that nothing is captured or referenced outside its block. In CompressFile there is already a local e of type ZipEntry. The catch variable becomes ex, not e, so there is no conflict inside the try. I also check the extract-all method, whose catch is already named e. I leave it alone, because its scope is separate and renaming it is not part of this tidy-up. In the entry-name method, the list is still returned from inside the using via ToList, so the renamed zip is consumed before disposal, as before.

The messages stay exactly as they are. The error prefix "exception: " in two methods and "Exception: " in the others keeps its inconsistent casing. The MessageBox text in GetFileCountFromZip is also unchanged. Changing those would alter what developers see, and that is a separate decision. Behaviour is left as is too: ExtractAll still uses the library default for existing files, and a read failure in GetFileCountFromZip still returns 0. I am touching names only.

Nothing outside this file should need to change, because these are locals and no public signature moves. The method parameters such as SourcePath and DestinationFn keep their current casing even though it is unusual for parameters. Renaming them could affect callers that use named arguments, so I would have to check those callers first, and I leave them out of this change.

A test does not have much to pin down beyond the fact that output stays the same. For CompressFile followed by the entry-name listing on the same file, the result should contain the added entry. GetFileCountFromZip should return the entry count. A missing archive should make the listing return an empty list and the count return 0, with stderr output only when the user is Developer. A successful build with no new warnings about shadowed or unused variables confirms the renames are consistent.